Two calculations come out wrong. The time estimate for producing a resource amount with a boost active treats boosted minutes as if they ran at the normal rate, so it reports too long a time. The store reward preview, which counts how many tiers a points award would unlock, undercounts when an award spans several tiers. Both should match what actually happens in play.

In ResourceManager's time calculation, the branch that handles a boost window first removes what was produced during the boosted span from the target amount. The rest is then converted back to normal-rate minutes via LootRate. That subtraction uses only LootRate, but boosted production runs at LootRate times the definition's BoostMultiplier. So too little is subtracted, and the normal-time remainder and the resulting previousTime are too large. I'll multiply the boosted portion by BoostMultiplier. The later division by plain LootRate is correct, because that remainder really is produced at the normal rate. A test should use a multiplier above one and check that the total time shrinks accordingly.

In StoreRewardManager, the dry run walks the tiers and computes pointsToTierUp as the tier's PointsNeeded minus CurrentRewardPoints. Since PointsNeeded counts up cumulatively, each later tier must also subtract the points this loop has already assigned, which is amount minus amountRemaining. Without that, every later tier looks too expensive and fewer tiers are reported. Math.Max still clamps at zero, so a tier that is already covered unlocks at no cost. The real AwardPoints probably accumulates points the same way, but that still needs a look so the preview and the award agree. A test should award enough points for several cumulative tiers at once and compare the tier count with the actual award.